The revive ticket and revive fragment item IDs are written as bare numbers (102 and 101) in many places, including the Grand Prix result dialog, the tour failed dialog, the save data code and the reward dialog. That makes the code hard to read and easy to get wrong. Each ID should be defined once under a clear name, and every use should refer to that name. Game behaviour should not change.

In GrandprixResultDialog, both Awake and UpdateState call DataManager.SaveData.GetItemCount(102). They use the count to grey out the ReviveButton sprite and the ReviveLabel when it is below 1, and UpdateState also shows the count in _reviveLabel. Nothing at those call sites says that 102 means the revive ticket. The same literal appears in TourFailedDialog: in Awake, in UpdateState, in OnReviveClick_FromNGUI, and when the Miss tutorial grants a ticket. GetSeltabexDialog uses it too. SaveData.AddRevivePiece uses 101 for fragments, and it converts them into 102 tickets in batches of six. If one site gets a typo, it quietly reads or writes the wrong item.

I'll put named constants on ItemData, ID_REVIVE and ID_REVIVE_FRAGMENT, because that is where item definitions naturally belong. A per-dialog constant would copy the number into several places again. An enum would force casts at every GetItemCount, SetItemCount and AddItem call. The values must stay exactly 101 and 102 so existing saves still map correctly. I'll replace every occurrence in all four files and search the project for any remaining 101 or 102 passed to item methods. Behaviour should not change. A quick check is that the greyed-out button state, the label count, the tutorial grant and the six-fragment conversion all work as before.